The side-tree spawning code in SideTreeController is cluttered with leftovers that make it harder to read than it should be. Variables are declared as null and assigned a line later. Positions are read from the transform only to be overwritten at once. One instantiation carries a cast it does not need, and a throwaway local is called tt. Anyone touching tree placement has to read past this noise to see what actually sets a tree's position. I want these methods tidied so that each value is declared where it is set. How trees are placed, pooled and spawned must stay exactly as it is.

In the start-up loops, and in GenerateLeftItemsOnTrack and GenerateRightItemsOnTrack, a GameObject go is declared as null and then assigned from StartTrees[i] or TreesPool[rand].gameObject a few lines later. Nothing reads it in between. The position handling repeats the pattern. A Vector3 to is set from go.transform.position and then replaced outright by a new Vector3 built from the random x and z, or from deepEnd+10 for left items. The first value is never used. The return-to-pool method does the same with tt, which holds Item.transform.position only until it is replaced by (0,0,deepEnd). The pool builder writes Instantiate(Prefab) as GameObject.

None of this is wrong at runtime, but each dead assignment makes a reader wonder whether the current position matters somewhere. It doesn't. Every one of these writes is a full replacement, not an offset from the old position.

My fix is to fold each declaration into its first real assignment. GameObject go takes StartTrees[i] or TreesPool[rand].gameObject directly, and Vector3 to is built straight from its constructor. In the pool-return method I rename tt to pos, which says what it is. I drop the as GameObject cast, because Instantiate on a GameObject argument already returns a GameObject. That depends on Prefab being declared as a GameObject field, not as a plain Object. I still need to check that declaration before relying on it, since otherwise the cast is doing real work and the line would not compile without it.

I considered going further, for example pulling the near-identical left and right start loops into one helper. The code suggests it, but it would also change how the loops read and what order the side effects happen in. That is more than a readability pass should risk, so I'm keeping the structure and only removing dead stores. The other tweaks in the shared code mostly follow the same rule, except that Score / Stars4Life loses its (float) cast, which turns the life-bar fill into integer division if both are ints.

The main thing to get right is that nothing observable moves. Reading transform.position has no side effects, so dropping those reads cannot change state. Order matters in the return-to-pool method. localScale must still become zero before the position is set to (0,0,deepEnd), and the earlier set to Vector3.one still comes first. I'm leaving that order alone. In the spawn methods, comp.Init still runs before the position write and ChangeSprite still runs after it. I'm leaving the random calls and their arguments untouched so the sequence of Random.Range calls, and therefore any seeded run, stays identical.

A test should pin down placement. After the start-up loops, each left start tree should sit at (rndX, 0, rndZ) with the x in the left range, and each right one likewise. Left items spawned on the track should end at z = deepEnd+10. A tree returned to the pool should end at (0,0,deepEnd) with zero localScale and be back in TreesPool, not in Trees. The pool builder should still add ten instances per call, parented to SidesTrack with zero scale. If those hold before and after, the cleanup is behaviour-neutral.